Tab bookkeeping in the main window goes wrong in several ways. When opening a statistics file, configuration, SMS package or staging package fails validation, no tab appears but the open-tab count stays raised. Configuration tabs closed during application shutdown also leave the count and their help screen behind. After a user cancels closing a statistics tab, its counters stop updating. A malformed SMS package that throws while being read is rejected with no message. The menu button's visibility handler piles up on repeated setup. The count, help screens and live statistics should stay correct in all these cases.

TabCount appears to be raised before a new tab is built, probably by the callers, since every builder that fails validation simply returns. BuildNewStatisticsTabFromFile returns when IsValidStatsFile fails. The SMS and staging builders return when IsValidSMSPackage or IsValidStagingPackage yields null. The configuration builder returns when IsValidConfiguration yields null, and a comment there already admits the slot is never handed back. The scanner-tab builder's else branch just nulls its locals. Each of these leaks one count. In the application-closing loop, the branch for configuration tabs calls RemoveTabItem, while the other branches decrement TabCount and call NGHelpProvider.RemoveTabScreen inline. RemoveTabItem does neither, which a comment there also points out.

I have two ways to fix the leaks. I could move the increment so it happens only after validation succeeds, but that means touching every caller and any code that reads the count in between. It is less disruptive to give the slot back at each early exit with TabCount-- next to the existing return. For RemoveTabItem, I will put the decrement and the help-screen removal inside the method, using the same index it already removes from both item lists, so that it matches the inline branches. Before that, I still need to check every other caller of RemoveTabItem, so that none of them already decrements afterwards and double-counts.

The statistics freeze has a similar shape. StatisticsMasterView has StopListner, which stops _Timer, and there is no matching start, so the tab likely cannot resume. The close path probably stops the listener before it prompts to save. If the user then cancels, SaveDialog is nulled and the method returns false, and the tab stays open but frozen. In the per-tab close path, the tab may also survive the attempt. I will add a StartListner that starts _Timer again. I will call it on the cancel return, and after the close attempt whenever ucNGCustomTabControl.Items still contains TabItemToCheck. Checking that the tab is still there is simpler than following every branch that leads to a cancel.

An edge case is the cast of MasterView.Children[0] to StatisticsMasterView. If these paths can ever run for a view that is not a statistics view, the cast yields null and the call throws. I need to confirm that both places only handle statistics tabs, or else add a null check. Starting a timer that is already running should be harmless, so resuming when the listener was never stopped does no damage.

IsValidSMSPackage already calls ShowInvalidSMSError for any status other than Valid. Its catch returns null without a word, so a package that throws looks to the user like nothing happened. I will show the same error in the catch and rewrite the comment, since the caller already handles null and now also gives back TabCount. For MenuButton, each setup call does IsVisibleChanged +=, so handlers stack up. Removing the handler with -= just before adding it keeps exactly one handler without needing a flag, because removing one that is not attached does nothing.

Tests should check that opening an invalid statistics file, configuration, SMS package or staging package leaves TabCount unchanged. They should check that closing the application with a configuration tab open decrements the count and removes the help screen. After cancelling the save dialog on a statistics tab, the timer should be running again. An SMS package that throws while being read should show the invalid-package message. Calling the menu-button setup twice should fire MenuButton_IsVisibleChanged only once per visibility change.